When the application closes, the channel view models' polling threads keep running, because nothing disposes those view models on exit. Shutdown should stop them cleanly. Closing before the shell ever appears, for example after declining the terms, must still work.

Right now OnExit in AppBootstrapper only publishes an AppClosingEvent through the event aggregator. Each channel view model runs a polling thread that stops only when the view model is disposed. Nothing on the exit path disposes them, so those threads outlive the window. The channel list is held by IChannelManagerViewModel in its ChannelCollection. The simplest fix is to walk that collection in OnExit and call Dispose on each item. I could rely on handlers of AppClosingEvent instead, but the publish is fire-and-forget, so explicit disposal is more reliable.

The edge case is the user declining the terms. The shell is never displayed then, and resolving the manager would build it from the container. Its constructor synchronizes with the database and subscribes, and that work is pointless during shutdown. So I set a flag right after DisplayRootViewForAsync<IShell>. I dispose only when the flag is set and the container has a handler for the interface. A test should confirm every channel view model is disposed on exit, and that exiting before the shell shows builds no manager.